The PP-480 driver setup is sometimes reported as cancelled while the installer is still running. This happens when none of the helper processes it looks for happen to be alive during a poll. Setup should only count as cancelled once the installer has really finished and no helpers remain, so valid installations are not aborted.

The loop polls once a second while searchDriver() returns no printers. On each pass it looks up processes by name: All.tmp, the Cj process, the second pack process and the setup process. If all four arrays are empty, it calls bw_setup.CancelAsync() and treats the setup as cancelled. The check never asks whether the installer we launched, ps_setup, is still alive. Between stages the installer may have no helper process running yet, or the helper may be named something we don't match. In either case a single empty poll cancels an install that is still in progress.

I'll add ps_setup.HasExited as the first condition. Cancellation then needs both the installer's exit and the absence of all helpers. I'm keeping the name checks rather than relying only on HasExited, because the installer probably hands work off to those helpers and exits before they finish. One thing to check is that ps_setup has actually started before this loop runs; HasExited throws on a process that never started. I'll also update the comment above the loop to describe the new rule.

A test should pin down that no cancel happens while ps_setup is running with zero helpers, and that a cancel does happen once it has exited and no helpers remain.